The patient API test classes each build the same fixture by hand: a hospital with two doctors, a patient "John Doe" with mobile "1", and a signed-in user who is that patient, returning the headers for his calls. The booking tests keep a private helper for it, the record tests repeat its body inside their own setup, and the account tests write it inline. The goal is one shared way to get that patient user across all these test classes, so the fixture is defined once, the tests read the same, and a future change to it touches one place.

Today the booking test class has a private shared Setup that takes hospital, d1 and d2 by reference, plus an optional pt. It calls MakeHospital(d1, d2), MakePatient("1", "John Doe") and NewUser(token, pt), then returns Headers(userId, token). Every booking test starts by declaring empty strings and calling this Setup. The record test class has its own Setup with a different signature, because it also needs visits and lab data, but its first lines are the same four steps, and at the end it rebuilds the headers from userId and token. GetUserProfileListsTheMembers in the account tests repeats the steps a third time and calls Headers(userId, token) at each use.

The duplication exists because the helper is private to one class. The fix is to move it into the shared PatientApi module, where MakePatient, Headers and the other helpers already are, as a public function. I name it PatientUser and not Setup. The record tests keep a Setup of their own, and a public module function with the same name would confuse readers about which one a test is calling. PatientUser also says what the function returns: the headers of a patient user. The signature stays as it is, ByRef hospital, d1, d2 and an optional ByRef pt. That way no booking test changes beyond the name it calls, and callers that need the patient number, like AppointmentHistoryListsTheUpcomingAppointments, still get it back.

One option is to leave the booking Setup in place as a thin wrapper around the new function. I don't want two names for one fixture, so I delete the private Setup and rename every call in the booking class. In the record tests, Setup calls PatientUser(hospital, d1, d2, pt), keeps the headers in h, runs the existing inserts for visits, procedures, lab results and radiology images, and returns h. It no longer reassembles the headers from token and userId.

The account test needs more care. It currently holds userId and token as locals and builds a bad-token call with Headers(userId, "WRONG"). Once it uses PatientUser it only has the headers dictionary. The userId has to come from h("userId"), which the booking test GetNextCallingTokenAnswersForTheBooking already does, so the dictionary must carry that key. The account test also named its doctor variables h1 and h2, which would clash with h. I rename them d1 and d2 and declare pt as an empty string so it can be passed ByRef.

Other edge cases: MakePatient is always called with mobile "1", and the member id "1" in the booking calls probably relies on that, so the fixture's values stay exactly the same. The optional pt parameter defaults to Nothing, and callers that omit it are unaffected. Because the module is shared, any other test file that defines its own PatientUser would need a look, and so would any other class that still repeats these steps.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing booking, record and account tests still pass unchanged in their assertions. That covers the hospital list, doctor list, bookings, cancellation, arrival, token tracking, the profile member count of 2, and the 101 code for a wrong token, all against the same fixture as before.